Spawning code across the enemy, projectile, hero and magic scripts still wraps every `Instantiate` call in a manual cast to `GameObject`, written either as `as GameObject` or `(GameObject)`. A few calls also add a zero vector to the spawn position. This noise makes the spawn lines longer and harder to read. It also mixes two cast styles that fail differently if the type is ever wrong. I want these calls cleaned up so they read simply and consistently, with the engine's typed result used directly. Spawn positions, rotations and all gameplay behaviour must stay exactly the same.

Every spawn site here follows the same pattern. It clones a template with `Object.Instantiate(template, position, Quaternion.identity)` and then casts the result to `GameObject`. The witcher's bullet, the sherem minion, the acid, explode and dust effects, the snowman and the snow explosion all do this, and so do the boss eyes, the blood, frozen and fire overlays, the ice pieces, the HP text and the hero bullet. Some sites use `as GameObject` and others use a hard `(GameObject)` cast. The cast exists because the non-generic overload returns `Object`. When the template is already typed as `GameObject`, though, the compiler picks the generic overload, which returns the same type it was given, so the cast does nothing.

The two cast styles are also not equivalent when something goes wrong. `as` quietly produces null, and the next `GetComponent` or `SetActive` then throws a null reference somewhere less obvious. A hard cast throws at the cast itself. With the generic return type neither can happen, and a wrongly typed template becomes a compile error rather than a runtime one. So I drop the casts rather than make them uniform. Standardising on `(GameObject)` everywhere would keep the noise and protect against nothing.

The other cleanup is positional. In `stone_snow` the snowman spawns at `transform.position + new Vector3(0, 0, 0)`, and the hero bullet's hit effect in the other script does the same. Adding a zero vector changes nothing, so I use `transform.position` directly. I leave every non-zero offset alone. That covers the 0.2 upward offset on the acid, explode and snow-explode effects and the random left offset and vertical jitter on the sherem minion. It also covers the -1.2 and -0.7 offsets on the boss eye and the ice scatter ranges. Gameplay depends on them.

The edge case to watch is a template that is not declared as `GameObject`. If any field such as `wbullet`, `sheremsmall`, `acideffect`, `explode` or `dust` is typed as plain `Object`, the generic call returns `Object`, and assigning it to a `GameObject` local no longer compiles. That failure is loud rather than silent, but I still need to check each field's declared type and fix any that are wider than they should be. Locals filled from `GameObject.Find`, such as `tacid`, `snow` and `snowexplode`, are already `GameObject`, so those calls are fine. `HpText.spawnText` passes `gameObject`, which is also typed correctly.

This is a project-wide style pass, not a fix confined to one file. The enemy classes, `Boss_Eye`, `EnemyBase`, `RightSection`, `HpText`, `Hero1` and `Hero1bullet` all carry the same pattern. I apply the same treatment everywhere so nobody copies a leftover cast into new code. I also keep the surrounding logic as it is, including the `isover` guard, the double `Destroy(this.gameObject)` in the snow explosion and the destroy timers. This pass is about the casts, not about behaviour.

No behaviour should change, so the main check is that the project compiles cleanly after the edit. After that, a quick play check should confirm that spawned objects appear where they did before. The witcher's stone should still fly toward x = -6, and the sherem minion should still appear to the left of its parent. The snowman should still spawn exactly where the stone falls below y = -2, and effects should still be destroyed on their timers. If an automated test is wanted, it should spawn through one of these paths and assert that the clone is non-null, active where expected and at the expected position.